The camera control classes pick which CGI to send by passing bare numbers such as 5, 12 and 19 to GetCgiName. A reader cannot tell which endpoint each call targets without looking up the numbering. The calls should name the CGI kind they mean, so the code is readable and mistakes are easier to spot.

In this file, GetCgiName gets a literal integer in three places. The JPEG settings path uses 5 and then 19 for the image capture mode (a comment nearby names /admin/image_mode.cgi). The VMD area path uses 12 and always queues one CGIText, even when no parameter was produced. The same literals appear in the sibling camera classes, along with 9, 10, 11 and 13 in the stream, audio and VMD code. The numbers mean something only through GetCgiName's internal table.

I want to pass the matching eCGIKinds member in each place: CamCgiJpeg, CamCgiImageCaptureMode and CamCgiVmdArea here, and CamCgiMpeg2, CamCgiAudio, CamCgiVmdAlarm and CamCgiVmdAddInfo elsewhere. I'm using the enum the code already has, not adding named int constants per file. That keeps one source of truth and lets the compiler catch a wrong kind. This probably means GetCgiName needs to accept eCGIKinds, and I still need to confirm each member's underlying value equals the old literal. If any value differs, the wrong endpoint would be hit without any error. A test should check that each enum member resolves to the same CGI name the old integer did. Control flow and parameters stay as they are.